The auto layout's prefab section, used for things like a logo, is unusable today. Asking its width, height or depth throws, and creating it throws too. Anything that lays out a column containing a logo fails. It should report its configured size and place a centred copy of the prefab.

Right now GameObjectLayoutSection throws NotImplementedException from Width, Height, Depth and CreateSection. The section already has public width and height fields, so the size it should report is whatever the designer sets. I return those directly rather than measuring the prefab's renderer bounds. A logo's visual extent can differ from the slot it should occupy, and the fixed size keeps the layout predictable. Depth is 0, the same as the text section is getting. I also mark the class Serializable, which is probably needed so the inspector can show it in a list of sections, and I drop the unused usings.

For CreateSection I instantiate the prefab under parent.transform and set its localPosition to bounds.center. The prefab's own pivot is assumed to be centred. A missing prefab should not throw, so creation just returns. A test should check that Width and Height echo the fields, and that the copy lands at the centre of the bounds.